The multi-preview control's designer setup, and similar spots elsewhere in the project, are full of casts that add nothing, such as casting resource images to Image or preview controls to Control. They clutter the code and hide intent. Tidy them away without changing behaviour.

In the InitializeComponent body of ucMultiPreview4, BackgroundImage gets Properties.Resources.ucMultiPreview cast to Image. Each of the four oucPreview controls is cast to Control before going to Controls.Add. The resource property is probably already typed as Bitmap. The preview controls are user controls, so both conversions are implicit upcasts and the explicit casts are noise. Dropping them leaves the same calls with the same arguments and the same add order, 4 down to 1, so z-order and layout stay as they are.

The same cleanup applies in other files. One passes Resources.no_connect to ImageToByteArray. Another builds the pec_DayOfWeek SQL by casting DayOfWeek through int and then byte. For DayOfWeek values of 0 to 6 that double cast gives the same text as a single int cast, so the query string does not change. No new test is needed beyond the project building, the designer still opening this control, and the preview layout looking the same.